The configuration code spells its table column names as literals scattered through many files, and those spellings have drifted: the connection-mode column, for example, is read under one name in CreateDeviceDriver and under another when the device driver is created. Several comments are also wrong. The one on useCalibrationTable says nothing sets it, although the serial-port scan does. Some members have no remaining users. Column names should come from the one shared place the rest of the application uses, the comments should describe what the code actually does, and the dead members should go.

Right now ApplyProtocolNameToRows checks for the protocol column, compares it and writes it back, all under a literal name. Elsewhere, CreateDeviceDriver, the progress-bar check, the driver-creation branch and the key-level lookups each pass their own string literals to Field<T>. The driver-creation branch reads the connection mode under a different literal from the one CreateDeviceDriver uses to choose between ConnectionTable and ArchiveTable. So two parts of the code that should agree on a single column can read two different ones. With the names spread out as literals, nothing keeps them in line.

Every column name should go through ResourceStrings.jj, like the application's other strings. The same column then gets the same lookup everywhere: the connection mode uses one key in both the driver-creation branch and CreateDeviceDriver, and the protocol column uses one key for the Contains check, the read and the write. I considered making local constants in this file instead, but the names are used across several files and need to agree with the shared table. A second set of names would just bring the drift back. I will not reason about what each key resolves to. What matters is that every read or write of a given column uses the same key, and that the comments name the column by its role (connection mode, factory or user key source) rather than by a spelling.

Next, the dead members. IsScanning has a comment saying SettingsWindow sets it during the port scan, but that job really belongs to useCalibrationTable. When that flag is set, CreateDeviceDriver takes a row of CalibrationTable; otherwise it takes the table the connection mode picks. So I am moving the scan description onto useCalibrationTable and deleting IsScanning. The ayc property, which only aliases ArchiveTable2, and bkt, which picks a storage column by a key-source column's value of 1, 2 or 3, seem to have no callers left. Before deleting them I will search the project and let the build confirm. I also need to check SettingsWindow and any other caller of IsScanning.

For tests, I want to cover ApplyProtocolNameToRows in three cases. A table without the protocol column comes back untouched. Rows whose value matches SeznamProtokoluProgram[0] are changed to the OEM name. Other rows keep their value. For CreateDeviceDriver, I want to confirm that connection modes 0, 1 and 2 still select ConnectionTable at index 0 or ArchiveTable at the PolozkaTable index as they do now, and that setting useCalibrationTable selects CalibrationTable. I also want a check that the driver-creation branch and CreateDeviceDriver read the same column, so that a row with mode 2 sends both down the same path.